The rescue library has a number of casts that do nothing: numbers cast to the type they already have, enum members cast to int just to compare them with each other, and a Bitmap cast to Image only to be passed back into a Bitmap constructor. They make the code harder to read and trigger redundant-cast warnings. The clutter should go, and nothing should behave differently.

In this file, AddResetPoint16, AddRobot16 and AddTeleport16 each build a Vector4 from fob.CX, a fixed height and fob.CY. The fourth component is (float)fob.Direction * 90. Direction is multiplied directly, so it is probably a plain numeric type and not an enum. That means the product converts to float implicitly when it goes into the Vector4 constructor. With Direction as an integer and only four directions, the product is small and fits in a float exactly, so doing the multiply first and converting afterwards gives the same value. I should check Direction's declared type before I drop the cast. The bitmap loader wraps new Bitmap(file_name) in a using block and copies it with new Bitmap((System.Drawing.Image)tmp). Bitmap already derives from Image, so the cast does not change which constructor is called, and the copy still exists before tmp is disposed.

The sibling files get the same cleanup. In one, the int conversion around BitConverter.ToInt32 goes. Another compares COMPONENT_ENUM values directly, which C# allows and which keeps the same ordering. The same file drops the byte cast on the literal 48. I am not rewriting logic, only removing casts. A test should check that the reset, robot-start and teleport angles still come out as Direction × 90 for each direction, and that a loaded bitmap stays usable after its source file is released.